The Dragon form view model still reaches StaticData and logging through old Model.Base paths. The rest of the codebase is moving to the new Assets.Model and Assets.ViewModel namespace layout. This file should resolve those types the same way as its neighbours, so the build stays consistent as the old namespaces are retired.

The object-type lookup in this Dragon form view model calls Model.Base.Gameplay.Static.StaticData.GetObjectType(objId) with a partially qualified name. That name binds to the old Base location. The sibling files in this migration add using directives for the new namespaces, for example Assets.Model.Gameplay.Static next to Assets.Model.Base.Gameplay.Static. I plan to add using Assets.Model.Gameplay.Static and call StaticData.GetObjectType directly, so the name resolves through the new namespace. I am also adding using Assets.Model.Common.Logging, probably so that Log, used in the null branch, still resolves once the old location goes.

I am keeping the existing Base usings for now rather than removing them. Removing them depends on other files finishing the move. I still need to check that StaticData is not defined in two of the imported namespaces, because that would make the unqualified name ambiguous. There is no behaviour change, so a successful compile is the main check. If there is a test, it should confirm that an unknown objId still logs "SceneObjectType isn't found".